The service-call wrappers for delivery proposals and consignments are noisy. In almost every method, the lambda that builds the request stores the object in a local only to return it on the next line. The lambda that calls the channel does the same with the response. Some of these locals reuse names like `result` and `request` that mean something else nearby, which makes the code harder to read and review. Order search has the same pattern and also creates a throwaway result object that is immediately overwritten. Please tidy these so each lambda simply returns its value, with no change in behaviour.

Each method here wraps `Client.CallServiceMethod` with three lambdas: one builds the request, one calls the channel, and one maps the response. In the request builders for GetNextDeliveryProposal, GetDeliveryProposal, GetOpenDeliveryProposalItemQuantity, AddDeliveryProposalPickedItem, AddEmptiesToPackingList, GetOrderInfo and GetConsignmentInfoBySql, the new request is assigned to a local and then returned. In every channel lambda I touch, the response is stored in a local named `result` and then returned. These locals do no work. Nothing reads them in between.

The naming is the real irritant. In GetOrderInfo and GetConsignmentInfoBySql the builder's local is called `request`, and the very next lambda takes a parameter also called `request`. Elsewhere the builder's local is `result`, a name that reads like the method's return value. In SearchOrders in the orders functions, the enclosing method has its own `result` of type SearchOrdersResult, and the lambdas inside declare further locals named `result` of the request and response types. Three different things share one name in a few lines. Returning the expressions directly removes every one of these inner names.

I considered turning the lambdas into expression-bodied form, like `() => new X { ... }` and `(request, channel) => channel.Foo(request)`. That is shorter still. But the block bodies are where comments live: the AddEmptiesToPackingList builder explains that the request always carries exactly one item, and the GetConsignmentInfoBySql builder notes that the statement text goes through as given and the stock transfer note number may be null. Keeping the braces and just writing `return new ...` keeps those comments where they are. It also keeps the methods consistent with the mapping lambdas, which stay as blocks. In CreateNotesFromDeliveryProposal only the channel lambda has the redundant local. Its request builder probably already returns directly or does more work, and I still need to look at it before deciding whether it needs anything.

In SearchOrders I also drop the `new SearchOrdersResult()` initializer on the outer `result`. It is assigned from `CallServiceMethod` right afterwards, so the allocation is wasted. A plain declaration is definitely assigned before use, so the compiler accepts it. `errorMessage` and its comment stay as they are.

Behaviour must not move. Object initializers evaluate their member assignments in the same order whether the object lands in a local or is returned. The channel method is still called exactly once with the same request, and the generic type arguments on `CallServiceMethod` already pin the lambda return types, so inference does not change. Nullable inputs, such as `orderNumber` in SearchOrders and the possibly-null stock transfer note number, are copied into the request as before. Nothing else in the project should need to change, because every edit is confined to lambda bodies and one local declaration.

A test should pin down that each builder still produces a request with exactly the fields it had before. For example, GetOrderInfo should carry the delivery proposal number, item number and stock number. AddEmptiesToPackingList should carry the DeliveryProposal document type, the document number and a single insert item with the given item number. With a fake channel, it should also check that the matching channel method is called once and that its response reaches the mapping lambda unchanged. For SearchOrders, it should confirm that the returned result is whatever `CallServiceMethod` yields.